The duplicate-name check before saving a species in the SafraEspecieSemente screen keeps the current record in a variable named grupoPecaAtual, a "grupo de peça" name that has nothing to do with species. This misleads readers. The variable should be renamed for what it holds, with no change in behavior.

The save check casts View.CurrentItem to farms_especie and keeps it in grupoPecaAtual. It parses codi_especie into codigoAtual and asks Contexto.farms_especie whether another row has the same nome_especie and a different code. If one exists, it shows "Espécie já Existente." and focuses nomeEspecieTextBox. The logic is fine, but the variable name describes a different entity. Anyone reading the check has to work out that it holds a species. The MotoristaOperador screen has the same problem with cortadorAtual, so I'm giving both a name that matches the entity. Here that is especieAtual.

This is only a rename, used in the same three places, so the query and the message stay the same. I'm deliberately leaving the existing null risk alone. The comment already notes that if CurrentItem is not a farms_especie, the cast gives null and the parse line throws. Fixing that belongs in a separate change. A quick check that saving a duplicate name still warns, and that re-saving a record under its own name still passes, is enough.